The app can ask the licensing service to activate or deactivate a licence, but it cannot ask the service to confirm this PC's trial. It needs that request, and it must tell "this PC already had a trial" apart from "the service did not answer".

Today ILicensingApi has calls like DeactivateDeviceAsync, each returning an ApiCallResult for the caller to inspect, but nothing for the trial. I am adding StartTrialAsync. It takes the device id, app version, OS build and elapsed seconds, and returns an ApiCallResult wrapping an EntitlementResponse. Reusing the entitlement type means the answer can probably go through the same token handling as activation, so I don't need a separate trial response type. LicensingApiClient implements it as a POST to /v1/trial through the existing PostAsync. Any other implementers of the interface, such as test fakes, will need the method too, and I still need to check for them.

The tricky part is the outcome. A refusal with trial_used must not look the same as having no answer. I am defining ApiOutcomeKind next to the interface, with comments that keep Rejected and Offline distinct. I still need to confirm it is not already defined somewhere else. Tests should check that the request goes to /v1/trial, and that a trial_used refusal comes back as Rejected while a network failure comes back as Offline.